The name filter in the back/confirm handler works backwards. It rejects a name when a banned word contains the typed text, so harmless short names get blocked and names that contain a banned word get through. It also reads a fixed row range instead of the word list's real size. Names should be rejected only when they contain a banned word. Empty names should still be rejected.

Right now OnBack loops from row 1 up to a hard-coded 2404 and reads column 1 of each row. It flags the name when `s.Contains(str)`, meaning the banned word contains the input. That is the wrong direction. A single ordinary letter matches almost any word and gets rejected, while a name with a banned word inside it passes. The empty-string rejection only happens as a side effect, because every string contains "". Meanwhile `size` comes from `txt.GetSize()` and is never used, so the hard-coded bound can drift from the actual list.

I'll loop `i < size` and check `str.Contains(s)`. Empty input needs an explicit `str == ""` test, since flipping the direction would otherwise let it through. One edge case is worth checking: an empty cell in the list would make `Contains("")` true and reject everything. The list probably has no blank rows, but I still need to confirm that. Tests should cover a name embedding a banned word (rejected), a short clean name (accepted), and empty input (rejected).